The outline-replacement code in the Inventor collaboration layer tracks whether any profile entity failed to delete using a boolean called `fl`. The name says nothing, so the fallback sweep that depends on it is hard to follow. The flag should have a descriptive name, and behaviour must not change.

The method loops over `outlineSketch.Profiles` and tries to delete each entity. When a delete throws, it logs the error through `errorHandlingService.Logger` and sets `fl` to true. Later, `if (fl)` guards a sweep that gathers the remaining non-reference, non-construction entities from `outlineSketch.SketchEntities`. That sweep keeps the new outline from being drawn over stale geometry. The comment above the guard explains its purpose, but the condition itself reads as noise. I'm renaming the local to `anyDeleteFailed` so the guard states its own meaning.

This is a pure rename of a method-local variable. I don't need to look for other references outside the method, and the logic stays the same: still initialised to false, still set only in the catch, still checked once. Adding a comment or pulling the flag into a helper wouldn't help more than the name does. A test would only need to confirm that the sweep still runs when a delete throws and is skipped when every delete succeeds, and the existing behaviour should already cover that.